The one-time database upgrade steps in the mGlobal module use command-type and data-source-type names that do not match those the shared PriroZo.mCommonGlobals library is being standardized on. These include the C18_4/DHA/EPA/DPA ID copy, the default nutrient values, the OtherLipid recalculation, Display_Formula and AllowZeroLength. Other modules are being moved to one naming too. Until this module agrees, the upgrade path may not build or may dispatch wrongly. The steps should keep their exact behaviour: read a DBInfo flag, run an update, judge success by ErrorMsg, and pick the Access or SQL Server SQL.

Each upgrade routine here follows the same pattern. It opens the connection and reads one or more DBInfo flags with a SELECT passed to Database.ExecuteQuery. It prefixes "" so a missing row reads as an empty string. It runs one or more UPDATE statements only when the flag does not read TRUE, and treats an empty Database.ErrorMsg as success. Reads are tagged CommandType.Text and writes CommandType.Transaction. Branches compare DatabaseType against DataSourceType.AccessDatabase and DataSourceType.SQLDatabase.

The trouble is naming. The surrounding modules are being moved to a single vocabulary on PriroZo.mCommonGlobals. Flag reads become CommandType.ExecuteScalar, replacing scattered names like TextOther and Ask. Writes become ExecuteNonQuery, replacing TextCRUD, NoAnswer and Transaction. Database checks become DataSourceType.Access and DataSourceType.SQLServer. This module still uses the older spellings, so it probably no longer lines up with the enums the rest of the code expects. Even where an older member still happens to exist, leaving it would keep the split naming that is being removed.

I am going to rename in place and keep the structure as it is. Each SELECT that returns a single DBValue maps to ExecuteScalar, since the caller wants one value out. Each UPDATE maps to ExecuteNonQuery, since nothing is read back and success is judged only by ErrorMsg. I considered wrapping the repeated "read flag, run update, check ErrorMsg" pattern in a helper, since it appears in every routine. That would widen the change and risk the localized error-message composition, so I am leaving it. The Access/SQL Server checks keep their branch order. I am only moving AccessDatabase to Access and SQLDatabase to SQLServer, so the Access branch still gets the UPDATE ... INNER JOIN form. The SQL Server branch still gets the correlated subquery, with its existing NULL-on-no-match behaviour.

Some edge cases need care. The "" & prefix must still absorb a Nothing result from ExecuteScalar, so an absent flag reads as not done. Whether a DBNull value is also absorbed cleanly depends on how ExecuteQuery returns it, which probably deserves a glance. The first routine still runs its update only when none of the four ID flags reads TRUE. In the default-values routine, the Feeds_Data_2 update still runs only after the Feeds_Data_1 update succeeds, and in the OtherLipid routine the clamp to zero likewise follows a successful recalculation. The AllowZeroLength routine checks for Access twice, once outside and once inside the flag test. Both checks need the new name, or the inner ADOX block would be skipped.

Beyond this module, I still need a look at any other caller of ExecuteQuery or DatabaseType that uses the old member names. I also want to confirm that the library's CommandType actually dispatches ExecuteScalar as a scalar read and ExecuteNonQuery as a plain statement. These routines rely on that. The ErrorMsg handling and DBInfo flag writes further down each routine stay untouched.

A test should pin down several cases. With a flag row reading "TRUE" in any case or with surrounding spaces, no UPDATE runs and the routine returns True. With the flag row missing, the updates run and, on an empty ErrorMsg, the flag gets written. On an Access database the INNER JOIN statements are chosen, and on SQL Server the subquery forms. For AllowZeroLength on a non-Access database, the routine returns True without touching DBInfo.